Calls from the client to the web service fail when the request carries a body. The XML, DataTable, binary and plain JSON payloads are all sent with no known length. A connection speaking HTTP/1.0 cannot carry that, so the server gets no usable body. Every kind of payload should arrive intact with a proper Content-Length, so that calls such as GetServerInfo work end to end.

The send method builds one of four kinds of content, depending on what it is given. A DataSet or DataTable parameter is written as "application/xml" by a callback that writes to a stream. A binary payload is written as "application/octet-stream" the same way. Anything else becomes an ObjectContent with a JsonMediaTypeFormatter. None of these can report their length in advance, so HttpClient falls back to chunked transfer encoding when it sends them. The request probably goes out as HTTP/1.0, which has no chunked encoding, so the body never arrives usable.

The smallest fix that keeps the existing content objects is to call LoadIntoBufferAsync on requestMessage.Content right before each SendAsync. Buffering runs the serializer once and makes the length known, so Content-Length is sent. I will use the same ConfigureAwait(continueOnCapturedContext) as the send. Rewriting each branch to build a ByteArrayContent by hand would duplicate the serialization code, and that is not worth it.

The cost is that a large binary payload is held fully in memory. For these payload sizes that is probably acceptable.

A test against the hosted service should pin down that a JSON-bodied call like api/ManagementConsole/GetServerInfo round-trips into a ServerInfoDS. It should also check that server-side exceptions, such as a version mismatch or an unconfigured database, still come back as the right exception types.